On the activity exchange item, pressing the button opens the bulk-purchase panel whenever any exchanges remain, even when only one is left. Opening a quantity picker for a single remaining exchange is pointless. With exactly one left, the button should check cost and exchange directly.

Right now OnButtonClick compares canExchangeTimes minus getExchangeTimes against zero. Any positive remainder opens "City/OperationActiviyMulBuy". The else branch, which checks the materials through MaterialOriginPanel.GetCommonItemInfo and sends a single exchange, only runs when nothing remains. That is backwards for the last exchange: the player gets a multi-buy panel that can only ever buy one. The single-exchange branch is also reachable in a state where no exchange should happen at all.

I'll raise the bulk-panel threshold to more than one remaining. The old else becomes an else-if that requires more than zero remaining. So exactly one left goes to the direct cost check and exchange, and zero left does nothing in this method. I'm keeping the inline comment in sync with that. Tests should cover three cases: remainders of two or more open the panel, a remainder of exactly one triggers the cost check and single exchange, and zero or negative does nothing. Whether the button is also hidden or disabled at zero elsewhere still needs a look.